Downloading mail attachments fails or uses the wrong storage location. This affects single attachments, the "download all" zip and files extracted from winmail.dat. The file page should read and write these files in the folder form meant for direct file-system use.

Three places in this page need a working folder. The "download all" handler builds a zip name from the folder path plus a unique ID and writes the zip there. The single-attachment lookup and the winmail lookup each take a folder path, check Directory.Exists on it, and then use files under it. All three call the parameterless WebMail_Utility.GetDownloadPath or GetWinmailSavePath. The folder those calls return is probably a form meant for other callers, such as a URL-style path. It is probably not the form these file-system operations need, so this page ends up checking and writing in the wrong place.

Rather than building the path again inside this page, I am letting the utility return the right form through a boolean argument, and passing true at these three call sites. Other callers of the parameterless form probably keep their current behaviour, but I still need to check that in the utility. The IsPlainName guards on f and folder stay in place before the path is built. A test should confirm that the zip, a single attachment and a winmail file all land in, and are found in, the same folder that Directory.Exists checks.